The agent scheduling methods for the cost workbench posting process name one parameter "angetSchedNum", which is a misspelling of "agentSchedNum". The parameter should be spelled correctly across the UI overrides and the adapter. That makes the code easier to read, search and call with named arguments.

In the UI process class, adapterSubmitToAgent and adapterGetParamsFromAgent each take an Int64 named angetSchedNum and pass it straight on to adapter.SubmitToAgent and adapter.GetParamsFromAgent. The adapter methods use the same misspelling and forward it to procBO.SubmitToAgent and procBO.GetParamsFromAgent. I am renaming it to agentSchedNum at both layers. Only the name changes, so the argument order, the types and the "Erp.UIProc.CostWBPost" process string all stay as they are.

These are protected overrides, so the base class declaration probably uses its own parameter name. C# does not require override parameter names to match, so the build is unaffected either way. The adapter methods are public, though, and any caller passing angetSchedNum by name would break. I still need to search for named-argument uses, and also check whether the base class shares the typo. Nothing changes at run time, so a compile check plus the existing submit and fetch behaviour is enough. There is no new behaviour to test.